The intervention date field never opens its date picker, so users cannot choose a date. Separately, the sync path for a job that has not been saved locally reports failure but then carries on. The picker must open on touch, and sync must stop once it reports failure.

In the sync method, when IsTransient() is true the code invokes onCompleted with false and then falls through into the rest of the routine. The comment just after says the sync reads the job from local storage by its offline Id, so a transient job has nothing to read. It probably either throws or calls the callback a second time with a different result. An early return after the failure callback fixes this. A test should check that a transient entity gets onCompleted(false) exactly once and that no storage lookup happens.

For the date field, fieldData is set to Enabled = false while a Touch handler, DatePickerOnTouch, is attached to it. A disabled view probably never delivers touch events to that handler, so the picker cannot open. I will enable the field. InputType stays Null, so there is still no keyboard input and the picker remains the only way to set the date. I also need to fix the comment, which still describes the field as disabled. A test should confirm that touching the field opens the picker and that no soft keyboard appears.